The info panel code still refers to names that no longer fit the current gameplay code. One method signature spells out the full namespace path of the area-work type. The warning-icon documentation names a squad status, InFight, that now goes by Attack. It should read consistently so the comments can be trusted.

`ShowModule` currently takes a fully qualified `Gameplay.Units.Workers.AreaWork`, which stands out next to the short type names used elsewhere. I want the short `AreaWork` name. Before shortening it, I need to check that the file already imports the `Gameplay.Units.Workers` namespace, and add it if not. I also need to make sure no other `AreaWork` type is in scope, because that would make the short name ambiguous. The method body, which stores the area work as `_notificationSource` and talks to `_notificator`, stays as it is.

The summary on `UpdateWarningIcon` says InFight and Idle clear the squad warning. The status the handler reports is probably called Attack now, so the comment should say Attack. The rest of that summary stays as it is: only Scavenging returns the warning panel, and statuses missing from the config leave it untouched. None of this changes behaviour, so it only has to compile. If there is an existing test for `UpdateWarningIcon`, it should still pass after the change and could use the Attack status by name.